Many small wrapper methods in Module1 store a call's result in a local variable and then return that variable on the next line. Examples are the vector max-size getters, the allocation helpers, the uninitialized copy and move helpers, the iterator unwrappers and the CMyBuffer Append* family. AppendBool also spells out an if/else just to turn a bool into 1 or 0. This noise makes simple forwarding functions harder to read and review. I want these wrappers to read as direct one-line forwards, with exactly the same results, arguments and casts as today.

Each of these methods does one thing: it calls a lower-level helper and hands back what that helper returns. GetUInt16VectorMaxSize offsets the vector pointer by 8, casts it to a std.UInt16Allocator pointer and asks GetUInt16AllocatorMaxSize for the answer. GetFileTimeVectorMaxSize does the same with the FileTime allocator. AllocateUInt16 and AllocateFileTimes call their block allocators with a null hint. The UninitCopy, Unwrap and Move helpers forward their arguments unchanged. The CMyBuffer Append* methods call WriteToBuffer, some with a reinterpreting cast. Every one of them first binds the result to a local named maxSize, allocated, end, pointer or result, and then returns it. That local adds nothing.

This is purely a readability need, with no bug behind it. The temporaries suggest there is something to inspect between the call and the return, and there never is. AppendBool is the worst case. It declares an int flag, sets it through a five-line if/else, casts it to byte and returns through yet another local. All of that says nothing more than "write 1 for true, 0 for false".

My plan is to return each call expression directly and keep the argument list exactly as it is. For AppendBool I use the conditional expression value ? 1 : 0, cast to byte. I am deliberately not casting the bool straight to byte, because C# has no such conversion. The explicit ternary also matches the doc comment, which says a bool is written as a single byte, 1 or 0. I am also not rewriting the wrappers as expression-bodied members. The surrounding file uses block bodies throughout, and one change of form is enough. Collapsing the wrappers into their callers would be a bigger step, because other code probably calls them by name. Whether anything external depends on them still needs a look, so they stay.

The casts need care because they carry meaning. AppendUInt32 casts to int so the same bits arrive. AppendInt16 casts to ushort so -1 becomes 0xFFFF. AppendSByte casts to byte. The pointer overloads cast to int*, ushort* and byte*. These casts are also what select the right WriteToBuffer overload. I keep each one character for character, since dropping or changing one could bind a different overload. The same goes for the + 8 offsets and the casts to std.UInt16Allocator* and std.FileTimeAllocator*. The default(...) tag arguments to the checked unwrappers and the null second argument to the block allocators stay too. The unused moveTag and checkedTag parameters on the Move helpers stay in their signatures, so callers are unaffected.

No other file needs to change. The signatures, return types and doc comments remain as they are, so callers see nothing different.

Since the behaviour should not change, tests should pin down what is most easily broken. AppendBool should write byte 1 for true and byte 0 for false. AppendInt16 with -1 should produce 0xFFFF. AppendUInt32 with a value above int.MaxValue should keep its bit pattern. The max-size getters should still return what the allocator reports for the allocator at offset 8. A round trip through the copy and move helpers should return the same end pointer as before.